Several generated protobuf message classes in the msg namespace have properties that are only half usable. Request fields such as player_id and zone_id can be read but not assigned, so client code cannot build outgoing requests. Response and config fields such as had_played_survival, newest_client_version, worldchat_req_second and enable_mna_speedup can be assigned but not read, so received values are invisible and the serializer probably cannot write them out either. Every message field should be both readable and writable.

In this file, player_id and zone_id expose only a getter over their backing fields. Several bool and uint properties expose only a setter: had_played_survival, is_client_old_version, newest_client_version, worldchat_req_second, enable_collect_signallevel and enable_mna_speedup. A getter-only member can be filled only through deserialization, so callers cannot construct the request by hand. A setter-only member can be filled on deserialize, but nothing can read it back, which probably means protobuf-net skips it on serialize. The same pattern shows up in many sibling message files, so this looks like a systematic defect in these classes, not a one-off.

The fix is to give each property the missing accessor as a plain pass-through to its existing private field, matching the style of the complete properties around it. I am not converting them to auto-properties or public fields. That would change how defaults and the ProtoMember and DefaultValue attributes attach, and it would break consistency with the rest of the file. Field numbers, names and default values stay as they are, so the wire format is unchanged. Other message files need the same treatment, and some stale comments that describe set-only or get-only members should be removed or reworded.

A test should round-trip each affected message. It should set every field, serialize, deserialize and compare. It should also confirm that a non-default value such as enable_mna_speedup = true is actually written. Default-valued optional fields may still be omitted, and the test should allow for that.